The scene-driving harness has two gaps. Scripts reach an input or other widget only by its position among live components of a type, as in "UIInput#5". That index moves whenever a screen adds or reorders widgets, and it says nothing about which field is meant. I want a script to name the component a screen holds in a field, such as the family screen's name input, and have existing scripts use that form. Separately, the first scene should build FamilyUI, WorldMapUI and NoticeUI the way the real game does. UISystem should not hold a reference to them until each one registers itself in its Start.

Find currently resolves a spec in two ways. A spec ending in "}" goes to Sender. Anything else is split on "#", and the engine's active scene objects are searched for components whose type name matches; the index picks one and -1 means the newest. Tests that type into a text box therefore write "call UIInput#5 set_value …" or "UIInput#11". These numbers depend on how many UIInputs happen to be alive and in what order. The script's intent is really "the input FamilyUI keeps in familyNameInput", and the owning screen already holds that reference in a field.

I'll extend the spec syntax so that a dot-separated path after the type walks instance fields, public or not, from the located component, and casts each value to Component. The existing type-and-index lookup moves into its own helper, Live, which handles the first segment, so forms like "Type#-1.field" still work. I'm choosing reflection on fields over adding GameObject-path lookup, because the prefab wiring already names these components by field and the screens expose them that way. The Sender check stays first, so "Type{…}" specs are unaffected. The header comment at the top of the file gets the new form documented. Edge cases fail loudly rather than silently. A misspelled field makes GetField return null, and a field that is still unassigned gives null mid-path; both lead to a NullReferenceException. A field of non-Component type fails the cast. For a test harness that is acceptable.

The second issue is how the first scene is assembled. UISystem is created through SceneLoader.Create with a field predicate. The predicate selects BaseUI fields that are not FixedDialogs and not first-scene screens; probably these are the fields the loader leaves for other scenes. FamilyUI, WorldMapUI and NoticeUI currently count as first-scene screens, so UISystem gets them wired up front. In the game, these three register themselves in their Start. Until then they sit under UISystem without its reference, and code that touches them early behaves differently there.

I'll split out a SelfRegistering array and build FirstSceneScreens from it plus the rest. The predicate then excludes only the non-self-registering first-scene screens. The three screens are created separately with lowercase-initial object names and parented under the UISystem object. Because they are children of ui, the existing loop that hides first-scene pages through GetComponentsInChildren still finds them and deactivates their pageGameObject. I still need to check that their Start actually runs and assigns the reference before the first "call" that needs it.

Existing tests should switch from index specs to field specs: FamilyUI.familyNameInput, FamilyUI.chatInput, WorldChatUI.wordsInput and WorldChatUI.privateChatInput. Their current assertions on requests and labels should keep passing. That pins down both that the field path resolves to the right input and that the family screen still works when it registers itself at Start.